The Ground platform script, and some of the gameplay scripts around it, are full of redundant casts and noise. Object checks are written as `(bool)x`, there are `.ToString()` calls on string literals, and there are doubled `.transform.transform` chains. None of this changes behaviour, but it makes the code harder to read and review. It also hides the fact that these checks rely on Unity's overloaded object truthiness, which treats destroyed objects as false. I want these spots written in plain idiomatic C#. The behaviour must stay exactly as it is: the same null and destroyed-object checks, and the same collision, parenting and revive handling.

In Ground, every place that guards against a missing Unity object does it with an explicit `(bool)` cast. That covers the `resetPos` sibling lookup in startup, the `Map.Instance` check before the deferred `addGround` registration, `collision.gameObject` in the enter and exit handlers and in `DeviateImpact` and `LandImpact`, the cached `ball` component, `revive`, and each `Collider2D` in the two loops that toggle `isTrigger`. The cast works, but it is redundant. `UnityEngine.Object` already defines an implicit bool conversion that returns false both for a real null and for an object that has been destroyed on the native side. Writing `if (ball)` calls the same operator as `if ((bool)ball)`.

So dropping the cast is a purely syntactic change, and the one thing I must not do is "modernise" these into `ball != null` or `ball?.x` in the same pass. The `!=` form would probably still go through Unity's overloaded equality, but `?.` and `is null` skip it. They would treat a destroyed-but-referenced ball as alive and then throw when touching its transform. Keeping the bare implicit conversion preserves the destroyed-object semantics exactly.

Each edit must keep the compound conditions intact. In `collision != null && collision.gameObject && collision.gameObject.layer == 10`, the first term is a plain C# reference check on the `Collision2D`. The second is the Unity truthiness check. Short-circuiting still prevents reading `layer` on a missing object. In `ballOut`, `ball && canDestroy()` still evaluates `canDestroy` only when a ball is present. The comment above it says the base never detaches because `canDestroy` is false, and that stays unchanged. In `revive && revive.isEnable`, the `addRevive` publish to `reviveManagerCSPublicSubscribeSystem` still fires only for an enabled revive point. In the startup method, `transform` is a local that shadows the component's property, so `if (transform)` tests the found `resetPos` child, just as before.

The same cleanup belongs in the related scripts so the codebase reads consistently. Lifebuoy overrides `LandImpact` with the identical collision guard and a component check. The camera script checks its follower the same way. Alongside that, `"gameResult".ToString()` in gameResult's `OnDestroy` becomes the literal, and `_listener.transform.transform` in LevelItem collapses to a single `.transform`. The `as GameObject` after `Instantiate<GameObject>` in LoadLevel is dropped, since the generic overload already returns the type. In SkinScrollView, one redundant `(float)` goes from each page divisor, and the stray parentheses around `v2` are removed. In those divisions the numerator stays cast to float, so the division remains floating-point and the `Mathf.Ceil` page maths is unchanged. That is the one edit where I need to make sure I keep the correct cast rather than drop both.

Before finishing, I still need to check whether any other subclasses of Ground or other footholds use the same `(bool)` pattern. If they do, they should follow the same rule, but missing one only leaves harmless noise.

There is nothing new to test functionally. A sanity pass should still cover a few cases. A ball landing on a platform should still reparent to the platform and publish its revive position when the revive point is enabled. Leaving a platform should restore the original parent and scale. Destroying the ball while it is in contact should not throw in `ballOut2` or in the trigger toggles. If there are edit-mode tests around Ground, the useful one pins down the destroyed-object case: destroy the ball, then call `ballOut2`, and expect no exception and no reparenting.